Several identifiers in the ATM90EXX GUI are misspelled. The RMS low-word register names read UmsA_L, UmsB_L, UmsC_L and ImsA_L, ImsB_L, ImsC_L, while their high-word partners are UrmsA and IrmsA. The power mode combo box is named comboBoxPowerModeSwich, the meter ID buffer is meterid_arrary, and the reply-wait helper is WaitReplayFromMeter. This makes the code harder to search and read, and it invites pairing mistakes. Every one of these names should be spelled correctly everywhere it appears, including the designer and the tests. The program should behave exactly as it does today.

The measurement refresh in this form reads each RMS quantity as a high word and a low word. For phase A voltage it reads ATM_REG.UrmsA and then ATM_REG.UmsA_L. It combines them as high times uKx times 0.01 plus low times uKx times 0.01 divided by 65536. Current works the same way with uKIx and 0.001. The high-word enum members are spelled Urms/Irms, but the low-word ones drop the "r". The enum maps UmsA_L through UmsC_L to 0xE9 to 0xEB and ImsA_L through ImsC_L to 0xED to 0xEF. The mismatch is purely a naming slip, and it makes a search for "UrmsA" miss half of each pair. In the same spirit, comboBoxPowerModeSwich, meterid_arrary and WaitReplayFromMeter carry typos that have simply been copied wherever they are used.

My plan is to rename the enum members so that each low word matches its high word: UrmsA_L, UrmsB_L, UrmsC_L, IrmsA_L, IrmsB_L, IrmsC_L. Their numeric values stay as they are. Because only names change, every register address sent over DL645 stays the same, and so do the scaling formulas in this file. I considered adding correctly spelled aliases next to the old names so call sites could move over gradually. That would leave two names for each register, which is the confusion I want to remove, and all callers are in this project anyway. A straight rename is cleaner.

Renaming enum members breaks every reference at compile time, which is useful here. In this file there are six reads in the measurement refresh, one for each phase of voltage and current. The gain calibration code builds a twelve-entry regs array that pairs each high register with its low word. The offset calibration passes the three Irms pairs to Average32. All of these have to switch to the new names. The rest of the project probably has no other uses, but a full build will confirm that.

The combo box rename touches more places. The designer file declares the field and sets Name to "comboBoxPowerModeSwich". SetMeterConfigurationTabDefault here sets its SelectedIndex to 0. The tests look the control up by string through Ui.Get. The Name string and the field should change together so the reflection-based tests still find the control. The string lookups in the tests will not fail at compile time, so I have to update them by hand. The same applies to meterid_arrary, which the tests reach through Ui.Set and Ui.Get by name. Its uses in the meter ID read/write code and the frame-building code need the new spelling too. WaitReplayFromMeter becomes WaitReplyFromMeter, and its definition and every call site must move together.

One edge case to keep in mind: these members could also be referred to by string or serialized somewhere, such as in settings or a saved layout. I should grep for the old spellings as plain text after the build. Otherwise a reflection-based lookup could fail silently at run time.

For tests, the existing ones that drive the power mode set and the meter ID set/get through reflection should pass unchanged apart from the new names. That shows the renamed field and control are found and behave as before. I would also like a check that the enum values are unchanged: UrmsA_L is 0xE9 and IrmsA_L is 0xED. A measurement refresh against the simulated board should still show the same voltage and current text, for example 220.005 for H=22000, L=32768 and uKx=1.